Row heights in the POS form's list do not follow layout changes when the list's internal scroll viewer cannot be found at construction time. Also, disposing the form can throw if the backing table has already been cleared. Row heights should track layout reliably, and disposal should not fail.

The constructor calls FindScrollViewer once, right after setting up _table. The ScrollViewer lives inside the ListView template, and that template is only applied when listView1 is first laid out. At construction time the search therefore probably finds nothing. Since it never runs again, the handler that makes row heights follow layout is never attached. I am adding a call from listView1's Loaded event so the search is retried once the template exists. Rather than pulling the lookup out of FindScrollViewer, I rely on its existing null check. It keeps the handler from being attached twice if both calls succeed, or if Loaded fires more than once. I also need to reword the summary, because the search can now run more than once until it finds the viewer.

Separately, when disposing, Dispose calls _table.Dispose() without checking for null. The table may have been set to null somewhere, so I switch to a null-conditional call. Tests should check two things. After the list loads, the handler is attached exactly once, even across repeated Loaded events. Disposing with a null _table does not throw.